The property setters on the USB view model crash when the current backing value is null. Before a label, size, status or drive is first set, or after one is cleared, the next assignment throws instead of storing the value and notifying bound views. Setting any of these properties should work whatever the current value is.

Each setter (USB label, size, status and drive) calls Equals on its backing field, for example m_strUSBLable.Equals(value), to skip assignments that change nothing. When the field is null, that call throws a NullReferenceException. The most likely cases are the first assignment, if the fields start out unset, and any assignment after one was cleared to null. The guard exists only to avoid extra OnPropertyChanged calls, so it must not be the thing that breaks the setter.

I'll switch to the static helpers, string.Equals for the three string fields and object.Equals for the drive. Both handle null on either side. object.Equals still falls back to the drive's own Equals when both values are non-null, so the equality meaning the comment describes is kept. Adding a null check inside each setter would also work, but it is longer and easier to get wrong. Tests should cover: setting from null to a value (stores and notifies), null to null (no notification), an equal value (no notification), and value to null (stores and notifies).